Search filters on processing fees and payee amounts misbehave when the server or user culture writes decimals with a comma. A value such as 1.5 is written into the generated exec command as "1,5". Since commas already separate the procedure parameters, the statement either fails or passes the wrong value. This affects ProcessingFeePercent, ProcessingFeeMinAmount, ProcessingFeeFixedAmount, ProcessingFeeMaxAmount, PayeeAmountPercent and PayeeAmountFixed, in both their _1 and _2 bounds. It affects this model and the sibling search models. These filters must produce the same, correctly parsed command whatever culture the request runs under.

The search method builds an exec statement by string concatenation. For each fee and payee bound that is non-null, it appends a named parameter. The value comes from the property's plain ToString(), passed through Utils.valNull with true as the second argument. Dates are handled differently, through Utils.ToDateString, so they already have a fixed textual form. The numeric bounds have no fixed form, and parameterless ToString() on a decimal-like value uses the thread's current culture.

That is the cause. Under a culture like de-DE or fr-FR, 1.5 becomes "1,5". Placed into ", @pProcessingFeePercent=1,5", the comma reads as a parameter separator, so the server sees a stray positional value after a named one. It rejects the call, or at best truncates the number. Whether valNull with true quotes the value still needs a look. If it does quote, SQL Server's conversion from a quoted "1,5" to a numeric type would still fail, so the formatting must be culture-independent either way. The fix is to format these values with CultureInfo.InvariantCulture, which always uses a period and no grouping. That matches what T-SQL expects for numeric literals.

I am choosing to keep the existing concatenation style rather than rewriting the method into real command parameters. Parameters would be the cleaner long-term direction. But the method returns a string that callers probably execute directly, and other models share this exact shape, so that rewrite is much larger than the bug. Setting the culture on the thread around the call would also work, but it is fragile and would leak into unrelated formatting. Explicit invariant formatting at each call site is local and obvious.

The properties are nullable, and Nullable<T> does not expose the ToString(IFormatProvider) overload. So I unwrap with the null-conditional operator and fall back to an empty string with ?? "". The ternary already guards against null, so the fallback is never reached in practice. It exists only to produce a non-nullable string argument for valNull. BillItemFK_1 and BillItemFK_2 stay on plain ToString(); they are probably integer keys, and default integer formatting carries no decimal or group separator. The date bounds keep going through Utils.ToDateString untouched. I also need using System.Globalization at the top of the file.

The same pattern appears in several sibling search models. Some use the == null check and some use !HasValue, and their parameter names differ (@ProcessingFeePercent_1 versus @pProcessingFeePercent). Each needs the same invariant formatting and the same using directive, so every search over these fee columns behaves consistently. I should also scan for other decimal fields concatenated the same way in those models. Any such field would have the identical defect.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then assign something like 1.5 to ProcessingFeePercent_1 and PayeeAmountFixed_2 and call the search method. The resulting string should contain "1.5" and never "1,5". A second case should leave those properties null and confirm their parameters are omitted entirely. Running the same assertions under the invariant culture should produce identical output, which pins down that the result no longer depends on culture.